The add-in misbehaves in several places. A pipe client that connects and hangs up without sending a request may leave the service unable to answer later clients. Replies longer than one chunk that contain non-ASCII tuner names come back garbled. On a machine outside UTC, guide entries and scheduled recordings are shifted by the local offset. Star ratings such as 7 of 10 come out as zero. These bugs should be fixed, and the tests should reproduce the conditions that trigger them: an early hang-up, split multi-byte names, a non-UTC zone and a fractional rating.

The existing tests use the machine's own zone, short ASCII names and well-behaved clients, so none of these faults shows up. My first step is to make each trigger happen inside a test. The fixes go in the other files: the pipe reply reader, the guide and recording time handling, the star conversion and the stream disposal.

For the pipe, the reply reader decodes each 1024-byte chunk on its own, including the unused zero bytes. A UTF-8 character that straddles two chunks is therefore decoded wrongly. The fix keeps only the bytes actually read in a MemoryStream and decodes once at the end. To prove it, I need a reply of several chunks in which a chunk boundary lands inside a character. I use two sources whose names are 600 copies of é, the second with an "x" in front. That shifts the second name by one byte against the first, so at least one boundary falls mid-character, whatever the exact offset of the XML around it. The sync dialog must then list both names, each with one channel added, exactly.

The early hang-up test goes into the parental-lock test. It opens a raw NamedPipeClientStream to the add-in pipe, connects within the usual timeout and closes it straight away. A normal PARENTAL_IS_LOCK request must still get OK afterwards. The client type is taken by reflection from the assembly that holds AddinData; I keep that as it is. Since a stuck server loop would show up as a hang rather than a failure, the harness dispose now runs Uninitialize in a task. It asserts that the service stops within 15000 ms.

For time, the guide writer converts the epoch start to local time, and the recording command converts it from local to UTC. The store keeps UTC, so both conversions shift times by the machine's offset. This only shows when the offset is not zero. The harness therefore gets a zone argument that sets TZ and clears the TimeZoneInfo cache. It also resets the static currentTimeZone field of TimeZone through reflection, because TimeZone.CurrentTimeZone keeps its own cache. On dispose it restores the zone the run started with. I use Asia/Tokyo, a fixed nonzero offset. The guide test then checks that the first entry starts at exactly 1970-01-01 plus NextHour, with no shift. The recording test checks that the "Late show" recording reports start_time 1893484800.

The star rating uses integer division, so 7 of 10 gives 0. The sample guide now carries stars_num 7 and starsmax_num 10, and the guide test expects HalfStars to be 5. I should check that the new conversion really yields 5 for that input. The rating path uses a guard against a maximum of zero, and I keep that guard.

In the same recording test, CHANNEL_RECORDING_RESET_CMD must still return OK. The cancel path used to go through ScheduledRecording before checking it for null. The import helper also leaves its file handle open, and the export helper leaves its writer open if the export throws. Neither has a dedicated assertion here. Repeated harness runs that reuse the install folder should expose a leaked handle, but that is probably worth a look once everything runs together.